The Search box's OnKeyUp fires from the debounce timer off the renderer's context. A parent that handles it by re-rendering breaks, and any failure is silently lost. OnKeyUp should be raised on the renderer's context, errors should surface, and the timer should be released on disposal.

Right now OnSearchTimerElapsed is a plain void handler on a System.Timers timer. It calls OnKeyUp.InvokeAsync(InputValue) and drops the returned task. The Elapsed event runs on a thread-pool thread, so the parent's EventCallback runs outside the component's dispatcher. When the parent re-renders, Blazor throws because it is on the wrong thread. That exception sits in an unobserved task, so nobody sees it. I make the handler async void and wrap the call in InvokeAsync so it runs on the renderer's context. I await it and pass any exception to DispatchExceptionAsync, which hands it to the renderer instead of losing it. Being async void is acceptable here only because nothing can escape the catch unhandled.

The component also never frees SearchTimer. It should implement IDisposable and dispose the timer null-safely, since the timer may never have been created. A test should render a parent whose OnKeyUp handler updates its own content, with a short SearchDelay. It types into the input, fires keyup, and waits until the parent's text shows the typed value.